In the device-only path of GetDeviceBoundAttributesModelAction, the local holding the result has the same generic name as the model built in the other cases. That makes the cases hard to tell apart, and probably blocks declaring that name in an enclosing scope. Behaviour must not change.

In the device-only branch, the action builds a DeviceBoundAttributesModel from five inputs: the device-to-asset attribute id map, two empty collections, the device attributes, and the custom fields fetched by GetDeviceCustomFieldsAsync for the map keys. It then logs the elapsed time and returns the model. The local is called deviceAssetAttributesModel, a name that fits the combined or asset case better. C# forbids a nested block from declaring a local whose name is already used in an enclosing scope. So if the method declares or needs that name at a wider level, this branch probably collides with it, and the shared name also blurs which case produced which model.

I rename only this branch's local to say it holds the device-only result, and update its return to match. I leave the more general name where it belongs. The construction arguments, the logging and the return path stay exactly as they are, so the returned model is identical. Compiling the method is the real check. Existing tests of the device-only path should pass unchanged and confirm the model still carries the device attributes and custom fields with empty asset collections.